The consumption-recording event on UserClassName is misspelled as "RecordConsumptioin", and the matching constructor parameter is "recordConsumptioin". The typo makes the class harder to read and search, and it invites mistakes when people wire up or talk about the handler. Please fix the spelling to "RecordConsumption" throughout the class without changing behaviour.

Today UserClassName declares a private event named RecordConsumptioin. Its type is the RecordConsumptionEvent delegate, and that delegate name is already spelled correctly. The constructor takes a parameter recordConsumptioin and subscribes it to the event. Consumpt then calls limitation.Consumpt(value) and, only when the event is non-null, raises it with UserName, userClassData.ClassName and limitation.ExecutionString. The only problem is the spelling, so this is a pure rename of the event and the parameter. The null check, the subscription in the constructor and the event arguments all stay the same.

The event is private, so renaming it cannot reach outside this class. Renaming the constructor parameter matters only where a caller passes it by name, as in recordConsumptioin: ..., and I still need to search the project for any such named argument. Positional callers are unaffected. I am leaving the unchecked limitation.Parse call and its comment alone, since that is a separate concern. An existing test, or a new one if none exists, should confirm that a handler passed to the constructor is still invoked with the expected user name, class name and execution string after Consumpt runs. It should also confirm that passing null as the handler still does not throw.